The bot setup code no longer matches the current gameplay-mode and bot-skill enums. It still refers to the old `Races` mode and the old `Dumb` skill level. Quick races need random bot picks and correct easy-difficulty skill assignment again, so the game builds and behaves as before.

Right now `CarSeter` picks a random bot prefab through `RandomBotUntil` over `GameState.EnemyCarsNumbersTab` only when `SelectedGameplayMode` equals `GameplayModeEnum.Races`. Its skill switch has a `BotSkillsLevelEnum.Dumb` case that gives the first bot (`botCounter == 0`) `Medium` skill. Elsewhere the single-track mode is now compared against `GameplayModeEnum.QuickRace`, so `Races` probably no longer exists. The lowest skill level is probably `Easy` now too. Both branches need to point at the current members. I am not adding a compatibility alias, because that would leave two names for one mode.

The behaviour inside each branch stays the same. Quick races still draw random bots, and on the easiest setting the first bot is still bumped to `Medium`. I still need to check whether any serialized values or other files refer to `Dumb`. A test should select `QuickRace` with `Easy` and assert that a random prefab index is used and that bot 0 gets `Medium` skill.